Booting the game a second time on a kept data folder, the way tests simulate a relaunch of the host, should behave like a fresh process. Today the game's plain singletons still hold state from the earlier run. That leaks old state into the second launch and makes relaunch tests unreliable.

The second-run `Boot(data)` helper only calls `Driver.Boot` with the game resources, the kept data folder and `GameLauncher`. A real relaunch is a new process, so every static starts empty. In the test host the same AppDomain is reused. Any class deriving from the game's `Singleton<>` keeps its static `instance` from the first boot. The second launch therefore probably reuses stale managers instead of rebuilding them from the saved data.

I'll clear those before booting. I scan the types in `GameLauncher`'s assembly and pick each one whose direct base type is a constructed `Singleton<>`. Then I set that base's non-public static `instance` field to null through reflection. Reflection lets me reset every singleton without listing them by hand, so new ones are covered automatically. The check only matches direct subclasses, so a singleton derived through an intermediate class would be missed. Such cases still need a look. If the field name differs, `GetField` returns null and the reset throws. A relaunch test should assert that state comes only from the saved data, with nothing carried over in memory.